The PredatorSense polling routines that read temperature, fan speed and CPU frequency open a named pipe to the service, and the CPU-frequency routine also opens a service handle. Neither is ever released, and the exception handlers swallow failures. Because these routines run repeatedly, the handles pile up over time. Every connection and service handle should be released after each poll, whether it succeeds or throws.

In GetTemperatureAndFanSpeed, pipeClient is declared without an initial value and assigned inside the try. In GetCPUFrequency, both the ServiceController and the NamedPipeClientStream are local to the try block, and the pipe is created only when the service reports Running. Nothing closes either object on any path. The empty catch (Exception ex) hides errors, so a failed Connect or a failed IPC call simply returns and leaves the stream open. Since these methods are probably called on a timer, every call leaks handles.

I'll hoist the declarations above the try, initialize them to null, and close whatever was actually created in a finally. The null checks cover the cases where construction threw, and in GetCPUFrequency the case where the service wasn't running so no pipe was made. Wrapping each in a using block would also work, but the objects are created conditionally and deep inside existing blocks. The finally keeps the current structure and the swallowing catch untouched. A test should pin down two things: repeated calls leave no open pipe or service handles, including when the service is stopped or Connect throws, and the values read are unchanged.